Entity IDs for vehicles and characters are spread across several places: a nested order enum inside the utility item class, loose integer constants, and possibly more. In the vehicle code, the food trucks, caterer trucks and community truck are checked against the utility item's order enum, whose names (Caterer, CateringOriginal, CateringSurprise, CommunityTruckSurprise) do not match how these entities are known elsewhere. I want every entity-ID check to use one shared, clearly named game-entity ID enum. Behaviour must not change: each truck must keep its movement cycle, traffic region, sprite handling and animation exactly as it is.

Today the vehicle game object branches on its entity ID in several places. When a path finishes, it routes food trucks, caterer trucks and the community truck into their state machines. It also decides which vehicles keep their sprite unflipped, which path and traffic region a truck takes when it leaves, and which vehicles go through the skeleton animation handling in the two entity-ID-gated methods near the end. Every one of these comparisons casts a member of SCUtilityItem.EntityIdOrder to uint. That works, but it ties vehicle logic to an enum nested inside an item class, and the names are muddled. "CateringOriginal" and "CateringSurprise" are trucks, not orders. "CommunityTruckSurprise" is just the community truck.

The need is consolidation rather than a bug fix. Other files in the same effort are moving waiter and character checks off SCConstants values, such as the garden waiter, the regular waiters and the pool party waiter, onto the shared SCGameEntityId enum. The vehicle code should follow, so that each ID has one canonical, readable name.

The mapping I'm using is Foodtruck to FoodTruckOne and Foodtruck2 to FoodTruckTwo. Caterer becomes CaterTruckOne, CateringOriginal becomes CaterTruckTwo, CateringSurprise becomes CaterTruckThree, and CommunityTruckSurprise becomes CommunityTruck. I could have only renamed the nested enum's members in place. That would leave entity IDs living inside SCUtilityItem and keep two parallel vocabularies alive next to the constants being retired elsewhere. Pointing everything at SCGameEntityId is cleaner.

The main risk is numeric. Every check compares a raw uint from GetEntityID() against the cast enum value, so each SCGameEntityId member has to hold exactly the value of its old counterpart. That still needs checking against the enum definition. A wrong value would silently send a truck down the plain-vehicle path.

The region selection needs the same care. CaterTruckTwo must still resolve to eSCTrafficTypeCatererOriginal and CaterTruckThree to eSCTrafficTypeCatererSurprise. CaterTruckOne must still fall through to the default eSCTrafficTypeCatering, and the community truck must keep eSCTrafficTypeCommunityTruck.

The grouping of the branches is also easy to disturb. In the path-finish handler the community truck has its own branch, separate from the caterer trucks. In the leave-position handler it shares the caterer branch. I'll keep both groupings as they are. The three caterer IDs also still go to SCCateringOrderManager with the raw entity ID. If that manager, or anything else, switches on the old EntityIdOrder values, the IDs it receives must still line up. Any remaining uses of EntityIdOrder in other files probably want the same treatment, but that needs a search before the old enum could be dropped.

A test should check each of the six truck IDs. Each one should land in the same branch of the path-finish handler and of the leave-position handler as before. Each should also pick the expected traffic region and pass the sprite and animation gates. One more assertion should fix each SCGameEntityId truck value equal to the old EntityIdOrder value, so that a future edit to either enum cannot drift them apart unnoticed.